Every test class invents its own way to start a saved game in a given map. FieldTests has one helper, QuestTests another, and ShopTests a third. CraftTests' recipe-drop test builds a second game host by hand after already entering the village. The copies differ in small ways: which flags they set, whether a nickname is typed, and how long they wait. Tests are therefore hard to compare and easy to get subtly wrong. I want one shared way to enter the village or continue a save in any map, plus one way to run commands and read what was shown, used the same way by every test class.

Right now CraftTests calls the static Start.InVillage() in almost every test. The odd one out is RecipeDropInAFieldIsLearned. It calls Start.InVillage() only for its side effects, sets Global.SAVE_MAP_INDEX to 101, and constructs a fresh GameHost(false). It then waits 6, clicks GameStart, and asserts that the recipe toast appears in the output of a following "wait 0.1". That sequence is close to FieldTests' Enter, QuestTests' NewGame and ShopTests' InField, but not identical to any of them. Enter sets PLAYER_NAME directly. NewGame marks the start tutorial seen and types a nickname. InField types a nickname and only then changes the map. FieldTests and QuestTests also carry their own Run or Do helper for running several lines and collecting what they showed.

The root problem is that Start is only a bag of static entry points, so every class that needs "a saved game in map N" grows a private variant. I want Start to be the base class the test classes derive from. InVillage, a continue-in-map helper taking the map and a setup action, and the multi-line Do helper then live in one place. Tests call them unqualified. In CraftTests this mostly means dropping the "Start." prefix, and FieldTests and ShopTests change the same way. The other choice would be to keep everything static and just add a Start.Continue. But the classes would still need their own Do or Run wrappers, and FieldTests' output logging through ITestOutputHelper would stay local. Inheriting gives every class the same helpers with no per-class boilerplate. Whether the base picks up the logging FieldTests had still needs a look when I write it.

The recipe test is the tricky edge case. The toast "[강철도끼 제작서] 획득!\n제작서는 바로 제작에 등록됩니다" is produced while the field loads and the pickup happens. Once the continue helper has clicked GameStart and waited for the map, those lines have already been consumed inside the helper and no later command will show them. So I need the host to keep what it has shown, exposed as host.Shown, and the test asserts against that instead of the result of an extra wait. FieldTests leans on the same thing: BeHuntedByMonsters reads host.Shown after a short wait to catch the first hit and damage text.

The setup action has to run after the title screen is up but before the start button loads the save. Otherwise state like CraftManager recipe flags, fish counts or quest states would be overwritten or read too late. For this test the setup is empty because the recipe drop is the map's own behaviour in 101. The helper also has to stand in for the pieces the old variants each did: a player name so the nickname prompt doesn't appear, and, probably, the start tutorial already seen. QuestTests now passes map 1 for the village, so the helper must handle villages as well as fields.

Beyond CraftTests, FieldTests drops its constructor, Enter, Run and Find. QuestTests drops NewGame and Do, and ShopTests drops InField. All of them derive from Start. Find and similar helpers probably move to the base too, which still needs checking against the remaining tests.

The recipe test should pin three things. The toast appears somewhere in what the host showed while continuing into map 101. Afterwards CraftManager.WEAPON_CRAFT_111 equals 1. And opening Craft_Tap 1 lists the recipe, which proves CraftManager._craftManager is set when the pickup happens in a field. The other craft tests should behave exactly as before, since only the way they reach the village changes.